In the route's bounding-corner properties, the local names are misleading. TopLeft stores the maximum latitude in a variable called minY, and BottomRight stores the minimum latitude in one called maxY. Please rename them so they describe what they hold, and keep the behaviour exactly the same.

TopLeft takes the smallest normalised longitude and the largest latitude from routePoints, which is correct for a north-west corner. The problem is that the latitude goes into a variable named minY. BottomRight has the mirror issue: it takes the smallest latitude and stores it as maxY. The values are right, but the names suggest a bug and invite someone to "fix" them by swapping Max and Min. I would rather not name them maxY and minY either, because that clashes with the screen-style sense of "top". Calling them topY and bottomY ties each variable to the corner it helps build.

Only the local names change. The Max and Min calls, the GetNormalisedLongitude usage and the GPoint construction stay the same, and the existing comment about empty routes still holds. A test should check that for a few points, TopLeft's Y is the highest latitude and BottomRight's Y is the lowest, so the orientation is pinned down.